The field name "CyriRel" and the custom-action page parameter are typed as string literals throughout the project: the HTTP module, the feature installer, the list event receiver and the search web part. Renaming the field or the parameter means hunting down every copy, and a missed one quietly breaks the pre-render logic. Each name should be defined once and used everywhere. While in the module, it should also drop leftover clutter: a redundant recast of the sender, a delegate that is always null when checked, variables given dummy values before their real ones, and a pointless temporary. Behaviour must not change.

The module's begin-request handler already holds the sender as `httpApplication` and checks it for null. Inside that check it casts `sender` to `HttpApplication` again into `ctx` and then reads `Request.Url` and `Context.Handler` from `ctx`. That second cast adds nothing, so I will read straight from `httpApplication` and drop `ctx`. The `.asmx` and `owssvr.dll` early return and the `PreRender` hookup on a `Page` handler stay exactly as they are.

`OnPreRender` declares `codeToRunElevated` as null outside the `try` and then tests it for null before building the `SPSecurity.CodeToRunElevated` delegate. The test is always true, so it only hides the intent. I will declare the delegate with `var` at the point where it is built, inside the `try`. Inside the delegate, `isSharepoint14` starts as true and `spSiteId` and `spWebId` start as `Guid.Empty`, and all three are overwritten before any read. The early return on a null `SPContext.Current` comes first either way. Declaring each variable where it gets its real value changes nothing at runtime and makes the order easier to follow. The parentheses around the thrown exception are just noise. Likewise, the `FieldControl` property copies `control` into `fieldControl` only to return it in parentheses, so it can return `control` directly.

The real point of this work is the repeated literals. In this file, "CyriRel" appears as the static field name in three places: the list-field check on the new-document-library path, the `ContainsFieldWithStaticName` filter, and the item indexer that reads the stored value. The installer, the event receiver and the search web part repeat the same string, along with "0x0101" for the document content type. I am routing all of these through `My.Consts`: `mFieldName` here, and in the other files the display name, type, group name and document content-type id. The "ZENTETRACustomAction" key that the `pageParamsDict.Keys.Contains` test looks for becomes `My.Consts.PageParametersNames.mMenuParamAction`. The alternative, a private constant per file, would only shrink the duplication and keep the risk that the files drift apart.

The trap is that a shared constant only preserves behaviour if it holds exactly the strings it replaces. `mFieldName` must equal the static and internal name the installer actually provisions. The parameter constant must equal the query key. The redirect in this same branch still appends the literal "&ZENTETRACustomAction=true". If the constant ever holds anything else, the redirected request would fail the guard again and keep redirecting, each time with a one-second sleep. I still need to look at whether that literal should be built from the constant too, and I will check the constants' values in `My.Consts`. The "File_x0020_Type" lookup and the "/_layouts/CyriRel/" path are different kinds of values, so I am leaving them alone for now.

The other files also get descriptive lambda names in place of `it3` and `it7`, plus an indentation fix in `ListAdded`. These are cosmetic, but they belong in the same tidy-up, and their field-name literals must switch at the same time. Otherwise the receiver could add a column under one name while the module searches for another.

A test should confirm that, with the feature installed, a document library gains the field and a new-document-library request without the action parameter is redirected exactly once, with the flag added. A request that already carries the flag should not be redirected. A list carrying the field should still appear in the collected lists, with each item's value read through the constant. Finally, `.asmx` and `owssvr.dll` requests should never get the pre-render hook.